The action panels for excavation and backfill let users define a slope or berm from its two levels and its two distances to the wall. They never show the resulting face angle, and they say nothing when the face is cut through more than one soil layer of the existing ground, which users would want to know. The same slope and berm options also get no level bounds when they sit under the 3D excavation and 3D backfill actions, so their levels are not checked there. The panels should show the angle and a warning, and the 3D actions should be checked like the 2D ones.

Today the slope/berm option holds zTete, zBase, ADistanceTete, BDistanceBase and a multiplying coefficient, but nothing derived from them. The level bounds are worked out in a switch on the parent action's type. That switch handles only ExcavationEau and Remblaiement. Every other action type falls to the default branch, and that includes Excavation3D and Remblaiement3D. So a slope under a 3D excavation or 3D backfill is not checked against that action's levels. I add those two cases next to their 2D counterparts. They reuse getMinMaxFromExcavation and getMinMaxFromRemblaiement through casts to ActionExcavationEau and ActionRemblaiement. That cast only holds if the 3D actions derive from those classes, which is probably true but needs a look before I rely on it.

For the angle I add a read-only Data named "β" of type Angle, marked XmlIgnore so it is never serialized. It is computed as Atan2 of the absolute level difference over the absolute distance difference, converted to degrees. Using Atan2 rather than Atan of a ratio avoids a division by zero. Equal distances give 90 as long as the levels differ, while equal levels and equal distances give 0. The property returns a void Data until all four inputs are filled, so the panel can show an empty field instead of a wrong number.

The warning lives on the option as GetSoilWarning(parentAction) and returns a localized message or an empty string. I keep it on the option, not in each panel, so the excavation and backfill panels share one rule. It returns nothing when the option is inactive, when there is no parent action or phase, or when either level is void. Otherwise it asks the project for the soil geometry on the action's CoteApplication at NumeroPhase - 1, the ground the face is cut into. The meaning of the two trailing boolean flags passed to GetGeometrieSol is unclear to me, and I still need to confirm they return the layers in the form I expect. A layer counts when its roof is strictly below zTete and strictly above zBase, using the Tools comparison helpers so the tolerance is consistent. A roof lying exactly at either level therefore raises no warning.

This test assumes zTete lies above zBase. If a user enters them the other way round, no roof can satisfy both conditions and the warning stays silent, and I accept that for now. I also need to add the localized message key OptionTalusRisberme.TalusPlusieursCouches under Messages and to wire the angle and warning into the panels.

Tests should pin down several cases: the angle for a plain case, the 90-degree case and the void case; no warning when inactive, when levels are void, or when a roof sits exactly at zTete; a warning when a roof falls strictly between the two levels; and bounds that are now computed under Excavation3D and Remblaiement3D.